Some local and parameter names don't say what they hold. For example, the search-timing value is named like a timestamp but holds an elapsed duration, and the accuracy-penalty math has a needless cast. Tidy these so the code reads correctly, with no change in behaviour or log output.

In GetPossibleTargetCells, `endSearchTime` is computed as `Time.realtimeSinceStartup - startSearchTime`. That is how long the BFS search took, not the moment it ended. Anyone reading the debug log line could misread what is being measured. I'll rename it to describe a duration. The multiplication by 1000 and the message text stay exactly as they are, so the logged milliseconds don't change. In the penalty branch, `(float)(range - minAccPenaltyRange)` casts explicitly where C# already widens to float on assignment. Dropping the cast gives the same value, whether the operands are ints or floats, and the `(int)p` truncation that the comment describes is left alone.

The same pass covers vague names elsewhere: `x`, `v` and `obj` become names for an amount, a message and a button index. These are private members, so probably only their own bodies refer to them. A test only needs to pin down that the penalty values, including the range 6, threshold 3, factor 1 case giving 3, and the search results stay the same.